In the floating text entry class, the field holding the legacy Animation component is named `animator`. That misleadingly suggests Unity's Animator. It should get a name that matches its type, so readers don't confuse the two systems. Behavior must stay identical.

The nested entry class caches `textField.GetComponent<Animation>()` in a private field called `animator`. It uses that field in three places. The constructor stops a playing animation. The show path plays only when not already playing, so a reused entry doesn't restart mid-animation. `Disable` stops it before hiding the text. The field's type is the legacy `Animation`, not `Animator`, so the name invites wrong assumptions, such as expecting `SetTrigger` or state machine calls. I'm renaming it to `anim`, which is short and carries no connotation of the other component. I'm not changing the type or the play/stop logic.

The field is private, so every reference lives inside this class and nothing outside needs touching. I should still search the class for any remaining `animator` use so it compiles. No new test is needed beyond confirming that entries still play once, don't restart when reused, and stop on disable.